Calling ZipEncryptFile with no options deletes the user's input file: with no options the target name is the input's own name, so removing an old target destroys the original. The input must survive such a call. Processed files should also keep the original modification date, not only the creation date, and the decompressed output file must be closed properly.

ZipEncryptFile builds sTarget with AddSpecialExtension. It then deletes any existing file at that path so that a later File.Copy does not throw. With EOptions.None no extension is added, so sTarget equals sPathFile, and the delete wipes the input before anything is done with it. The smallest fix is to skip the delete when the two paths are equal. The call may still fail afterwards, but the input stays intact. I am not reworking how targets are named, because other callers probably rely on AddSpecialExtension. A test should call ZipEncryptFile(sFile, EOptions.None), accept any exception, and check that the bytes of sFile still equal byInput.

Two smaller faults sit nearby. In ExpandFromZipFile, fsOut is never disposed, unlike the inflater, so the output can stay open or be only partly flushed. Making it a using declaration fixes that. Also, both ZipEncryptFile and UnzipUnencryptFile restore dtModified only as the creation time. Writing the target sets its last-write time to now, so I also call File.SetLastWriteTime with dtModified in both.